When a value is set through the property grid's multi-object property descriptor and the setter throws, the "after set value" notification is never sent, so listeners that reacted to the "before" notification stay stuck. Setting a value should always be followed by that notification. Reading a shared value across selected objects should also stop comparing the first object with itself.

Today SetValue sends BeforeSetValueNotification, calls _property.SetValue on Owner, and then sends AfterSetValueNotification. If the underlying setter throws, the second notification is skipped. Anything that paired the two probably stays half-updated, for example by suspending work or recording an undo step, and the pane is left in a bad state. I wrap the set in try/finally so the "after" notification always goes out, and the exception still propagates. I don't swallow it, because callers such as the PropertyGrid should still report the failure.

In GetValue, the value of _adapters[0] is read, and then the loop goes over every adapter, including that first one. That is redundant, so I start the loop at index 1. The result is the same: null when any adapter differs, otherwise the shared value. Tests should cover setting a value through the grid the pane shows, and the value being used afterwards.